The console's tree listing and the "inspect" command each repeat the same long expression to get an object's own components while leaving out its children's. The duplication is hard to read and easy to let drift apart. Both commands should keep showing exactly what they show now, taken from one shared definition.

At the moment the tree listing builds each part's component list by calling GetComponentsInChildren(typeof(Component)) on the part and keeping only the results whose gameObject is part.gameObject. The "inspect" branch does the same filtering against target. The logic is identical, but it is spelled out twice, and in the tree case it sits inside an already long Console.WriteLine. I'll pull it into a small static helper, Components(GameObject), that returns an array, with a comment noting it means the object's own components and not its children's. Both call sites then read plainly. In the tree loop I pass part.gameObject, and in inspect I pass target.

I'm keeping the GetComponentsInChildren-plus-filter approach rather than changing it, because the aim is tidying and the output shouldn't change. Returning an array with ToArray() means the result is materialised once. Both callers only iterate it, so that works for the Select in the tree line and for the foreach in inspect. A check should confirm that "inspect" and the tree listing still show the same component names, in the same order, for an object that has children carrying their own components.